Opening an unprotected export fails today. Plain XML or JSON export text is sent down the decryption path instead of being returned as it is, and XML that contains a "|" fails the same way. Unprotected files should load as they are. Only text of the form version, separator, protected data should need the master key. The export side also needs to protect its text with the master key when one is given, and to ask the user for that key, so exports and imports work together again.

In Unprotect, non-empty content is returned untouched only when it is not XML, not JSON and has no separator past its first character. Those conditions are joined with AND, so any XML or JSON content fails the check and goes on to decryption, whether or not it contains FileTokens.Separator. That is backwards. XML and JSON are exactly the unprotected forms. I am turning the test into an OR: XML, JSON, or no separator at an index above 0 means return the content as is. A separator at index 0 still counts as absent, matching ImportExportHelper.Unprotect, which treats an index of 0 or less as not protected. Null or empty content still skips the check and goes on to decryption.

The export side needs a way to produce protected text, so I am adding a small private helper. With an empty master key it returns the content unchanged. Otherwise it hands the key, taken out of its SecureString, to ImportExportHelper.Protect, which writes the version, the separator and the base64 ciphertext. I am also adding a prompt for the master key using UIResources.lblMasterKey through Kernel.UIService.ShowLoginPassword, which gives null on cancel. Its callers and the confirm argument still need a look. The empty-key branch logs through LogManager.LogDebug with DebugLevel.Info in place of LogDebugInfo, probably to match the logging API used elsewhere.

Tests should cover several cases. XML and JSON containing "|" come back unchanged. Plain text without a separator, and "|abc", also come back unchanged. Text like "4|…" reaches decryption, and with an empty master key it gives null. The export helper returns the content as is for an empty key.